Three things go wrong in the wizard's page flow. When Next fails a check on pages 5 to 8, the warning appears under the next page's captions instead of the current page's. After "Create another parameter DB", a new DB does not start from the defaults: roles, redundancy kinds, checkboxes, CP IDs and logical addresses carry over from the last DB. Changing an existing PN or PN-redundant DB drops its specified local ports, or a server's remote IPs, because their checkboxes come back unticked. Each page should show its own captions, new DBs should start clean, and changed DBs should keep what they hold.

Today but_next_Click calls hl_changer(page_counter + 1) before the switch, so the next page's captions are already up when a page's check runs. For pages 7 and 8 the failure branches call hl_changer(page_counter) to undo this, but only after check_values or no_number_event_DBNo has shown its warning. The grid checker does the same when check_cell fails: it calls hl_changer(page_counter) before setting the current cell and returning false. Pages 5 and 6 have no undo branch of their own at all. In every case the user reads a warning under the wrong page's headings.

The fix I want is to set the captions only once a check passes. Undoing them before each warning would need an undo in every checker, and those checkers are shared, so that is fragile. For pages 5 to 8 I skip the early call and call hl_changer(page_counter + 1) right after each successful check. Every other page keeps the early call. The undo in the two failure branches and in the grid checker then becomes pointless and goes. Page 6 needs care because it runs check_page_5 or check_page_6 depending on whether selected_product is even, and the caption call has to come after either one. A test should make the page-6 connection-ID warning appear while the top caption still reads "Communication partner" and the page stays at 6.

reset_pages sets the data-area type boxes and related fields back, but it leaves the connection pages alone. I make it restore the state the wizard starts in. That means ticking rb_CP_client, rb_CP_red_Client, rb_CP_red_red_ds, rb_PN_client, rb_PN_red_client and rb_PN_red_ds_red, unticking the single-write, connect-at-startup and port/IP checkboxes, clearing the CP ID combo boxes to index -1, and emptying the three laddr text boxes. I should check that these really are the designer defaults. The test for this records the PN-red pages' controls and grid cells on a fresh run, fills in a client DB, writes it, chooses "again", and compares page 5 with the recorded state.

load_db never sets cb_PN_spec_rem_loc, cb_PN_red_spec_loc_port or cb_PN_red_spec_rem_ip. Their cells therefore stay closed, and the stored ports or IPs probably get lost on write. For the single PN DB I infer the checkbox from the data. A server gets it ticked when get_ip_addr(0) is not "0.0.0.0", and a client when its local port, get_port(false, 0), is not "0". For PN-red the local-port box goes to a client with any non-"0" local port among connections(db, 3), and the remote-IP box goes to a server with any non-zero IP.

There is a catch in set_cell_states. When rb_PN_client is checked it invokes rb_PN_client_CheckedChanged, and that handler unticks cb_PN_spec_rem_loc, which would undo what load_db just set. I save the box's state around that call and restore it afterwards, rather than changing the handler, because the handler's unticking is right when the user actually switches roles.

Alongside this, write_db elsewhere moves to writing under the page-8 number, and the existing change test is adjusted for that. The new tests should pin down that changing a sample PN or PN-red DB keeps its local-port checkbox ticked on page 6 and rewrites the same rows. A PN-red server should keep its typed remote IPs as well.